The race tests use a one-letter constant, `Q`, for the debug chord that ends a race at once (RightAlt, RightShift and Q together). It reads as if it were the Q key alone. That is misleading, and most so in the test that checks that Q by itself, RightAlt+Q and RightShift+Q do not end the race. Anyone reading a step like `play.Run(Q, "wait 9")` has to look up the declaration to learn that it finishes the race. The constant needs a name that says what the chord does. Test behaviour must not change.

RaceTests declares a private constant `Q` holding the script step "press RightAlt RightShift Q". The tests pass it to `play.Run` wherever they need the player to finish the race right away. Examples are the quick race that checks the prize panel, the championship races that check results and standings, the helper that waits for a number of AI cars to finish, and the test that the stats and achievements are sent after a race. In every case the value is the chord, not the bare key.

The name is the problem. A single capital Q next to steps like "press Q" reads as that key, and one test makes this easy to get wrong. It first runs "press Q", "press RightAlt Q" and "press RightShift Q", asserts that `Player.GetEndRace()` is still false, and then runs `Q` and expects the race to end. Read quickly, the test seems to press Q and expect two different results. The constant stands for an action, ending the race, so its name should say that.

I'll rename it to `EndRaceKeys`. I thought about writing the literal string at each call site, but it appears in many places. If the debug chord ever changes, one declaration is much easier to update than many copies of the string. I also thought about a helper method such as an end-race step that includes the wait. That won't work cleanly, because the waits that follow differ between tests: "wait 9", "wait 8", "wait 1", "wait 0.1", and in one place none at all before polling with "wait 0.02". Bundling the wait would make some tests less clear. Keeping a string constant lets it drop into the varargs list of `play.Run` exactly as before. The "Keys" suffix marks it as an input step, in line with the other "press"/"hold" strings.

This is a private const inside the class, so the rename stays inside this file. I still need to catch every use. They are the quick-race prize test, the championship load on RaceTuscany, the last-championship-race test on RaceDesert, the finishing helper that returns the output of `play.Run`, the loop that checks positions 1 to 3, the chord test itself, and both runs in StatsAndAchievementsAreAskedForAfterEachRace. One of those runs sits between "hold UpArrow 5" and "wait 1". Any use I miss will fail to compile, so the build catches it. The string value stays exactly the same.

The partial chords in the chord test, "press RightAlt Q" and "press RightShift Q", stay as literals. They are the negative cases and should not share the constant's name. The same goes for the bare "press Q".

No new test is needed, because nothing changes at runtime. The existing suite should pass as before. The tests that matter most are the chord test, which asserts "log: OnRaceEnd: 0" and the "Finish" text, and the stats test with its "steam: stat" and "steam: achievement CG_ACH_02" lines. Those depend directly on the chord still ending the race.